When an IsyBau 2013 export has no TVI job and no job other than REH, the coding system ("Kodiersystem") comes from a separate hard-coded early exit. The real rules are skipped. This no-job case should follow the same derivation as every other case and still produce "10".

Right now GetKodiersystem picks the first TVI job, or else the first job whose JOB_Type is not "REH". If neither exists, it returns "10" straight away. So the result for that case sits in a literal, apart from the rules that follow: a numeric JOB_DefStandard is returned as stored, otherwise the catalogue decides. The 2017 and 2006 handlers have the same shape, with "10" and "2". If the defaults in the later logic ever change, these early exits can quietly drift away from them.

I'll extend the null-coalescing chain with a fresh JOB instead. An empty job has no standard and no catalogue, so the normal path should still land on "10". I still need to check that the catalogue branch handles null fields and doesn't throw. int.TryParse on a null JOB_DefStandard just returns false. I'll make the same change in the 2017 and 2006 handlers, and the 2006 file needs the EF using for JOB. Tests should cover four cases: a model with no jobs, a model with only REH jobs, TVI being preferred over other jobs, and a numeric JOB_DefStandard such as "9" coming back unchanged.